The paged DAO search methods return the total match count only as an output, so a caller can never pass in a count it already has. A method also cannot leave that count unchanged. Callers paging through results need to hand in their current total and get it back either kept or updated. This should work the same way across every paged search method.

Today each paged query in these DAO interfaces, including getMcsSelfRegistrationQueueDto, getDatabaseChangeLog, searchEntHistoryForTree and the cash drawer and client searches, declares its count as an out int parameter. With out, the method cannot read whatever the caller passes, and it must assign the count on every return path. Any total the caller already holds is thrown away. Switching the parameter to ref lets the method see the incoming value and either keep it or replace it. I'm changing every paged signature together so the contract stays the same across the DAOs. A single overload-specific fix would leave callers guessing which methods keep the value.

This breaks compilation everywhere the interfaces are used. Each implementing class has to change its signature to match. Each call site has to switch from out to ref and assign the variable first, because C# requires a ref argument to be definitely assigned before the call. Callers that currently declare an unassigned int need an explicit starting value, probably 0. Implementations that still assign the count every time keep working. Where an implementation skips recomputing, a test should show that the value passed in comes back unchanged. Where it does recompute, a test should show the value is replaced by the real total.